When the Smartec fines import gets a reply where one fine has a field that can't be read, such as an empty infraction time, the whole reply is lost. The error escapes the import, so the other valid fines in that reply are never stored, and the user gets no message naming the bad fine. A bad record should be reported against its own fine, as "Infração <AIT>: <reason>", among the other collected errors, while the remaining fines are still saved. The debug log should also carry every error from the reply, not just one.

Right now the loop over the deserialized `retImportarInfracao` list does all its parsing inline in the arguments to `infracaoTransitoRegistroProcessarImportacao`. That covers `DateTime.Parse` of the date plus `TimeSpan.Parse` of `hora_infracao`, the due date, `Convert.ToInt32` of the code and three `Convert.ToDecimal` calls. Any one of them can throw, for example on an empty time string, and nothing catches it. So a single malformed fine ends the method. Fines not yet processed are never stored, and no message for the caller gets built. Errors returned by the registration call are already gathered into `retorno.mensagem`, so only parse failures fall outside that reporting.

My fix is to wrap each fine's registration call in a try/catch. The catch sets `retorno.erro`, appends "Infração {result.ait}: {ex.Message}" to `retorno.mensagem` (with a newline before it when there is already text), and moves on to the next fine. I could instead switch each field to TryParse and check them one by one. That gives more exact messages, but it means seven separate checks. It also would not cover failures inside the registration call itself. A catch around the whole call handles all of these the same way, and `ex.Message` already says what went wrong. I use `continue` so the error check on `infracaoTransitoRegistro` is skipped for a fine that failed. Otherwise that check would read the previous fine's result a second time and report it again.

The logging after the loop has to change with this. It currently logs `infracaoTransitoRegistro.mensagem`, which is only the last fine's message. It may not even be an error message if the last fine was fine. With the new catch it can also fail outright: if the only fine in a reply fails to parse, `infracaoTransitoRegistro` stays null, and reading it throws a NullReferenceException at exactly the point where we want to log. Logging `retorno.mensagem` fixes both problems, because it holds every error from the reply. The comments above the loop and the log call need updating to describe the new behaviour.

Edge cases. If deserializing the JSON fails, that happens outside the loop and still throws. That is a bad reply overall, not a bad fine, so I leave it alone. The AIT in the message comes from `result.ait`; if it is empty the message will just have a blank identifier. The catch also picks up exceptions thrown from inside `infracaoTransitoRegistroProcessarImportacao`, which is probably what we want, so one fine cannot block the rest.

For the test, the fake server should hold two fines for the same vehicle: one with an empty `hora` and one valid one. The test should assert that the message contains "Infração AIT7060: " and that the valid AIT7061 is stored next to the fines already expected. The existing assertions on other vehicles' errors should still pass.